When saving a user's settings or a user's access permissions fails, the form says nothing. The error is silently ignored, so the operator cannot tell the save did not happen. Any failure should be reported to the user, with the reason, in the same alarm style the form already uses.

Two save paths in this form end in a bare catch whose body is only the comment "// ignored". One saves user settings and shows "ثبت تنظیمات کاربر با موفقیت انجام شد" on success. The other saves user access and shows "ثبت دسترسی کاربر با موفقیت انجام شد". Because the catch is bare, any exception thrown before the success alarm simply disappears. The user sees neither the success message nor an error, and may assume the save went through.

I'll catch Exception as ex in both places and call Utility.Show_Alarm with the title "خطا", ex.Message, and Resources.ico_cancel. That mirrors the existing success call, which uses Resources.ico_ok. I prefer this over logging or rethrowing because rethrowing in a form handler would crash or escape the UI, while Show_Alarm is already the feedback channel here. ex.Message may be a technical or English message, and I accept that for now. In the access path, the work before the success call may fail partway through. This handler won't roll that back; it only surfaces the error. A test should force the save to throw and check that the error alarm appears and the success alarm does not.